The protocol handlers and detail views are cluttered with casts that do nothing: a Controller cast to Controller, a bool to bool, a string to string, a subclass to its base. They obscure intent and mislead readers into looking for conversions that don't happen. Remove them without changing behaviour.

In this file, GetDetailView already takes a Common.Controller, but it casts controller to Common.Controller again before reading Name. The status-update code does the same before reading IsRunning and IsWarning. Because the static type already matches, these casts compile away. The only thing they do is make a reader wonder whether controller is declared as something looser. I will remove the casts and keep the member accesses as they are. Running and warning state stay sourced from the controller and are not parsed from the packet.

The same pattern appears in other handlers: "as Controller" on a Controller, "(bool)" on IsRunning, "(string)" on Name, and upcasts to ControllerItem or BaseDetailView. A few spots need care. The "as" null checks become plain null comparisons, and the results are identical. Wherever a cast pointed at a different type, such as ControllerItemSizeUp for Value5Current, I need to confirm the variable's declared type already exposes that member. Otherwise the cast is not redundant. There is no behaviour to test beyond a clean build and the existing status and detail-view paths acting the same.